The battery power command keeps the cast device in a local called `giveOutPowerBattery`. That name suggests a battery that hands out power, but the command only polls a battery for its power status. Anyone reading the execute path, or hunting for where a battery's statistics and events are updated, is misled by it. The variable should get a plain, accurate name. Behaviour must not change at all: the same cast, protocol call, statistics, event order and error handling. This is part of a wider effort to replace unclear local names across the command and protocol code.

Right now the command casts `ptlDevice` to `PtlBattery` outside the try block and stores it in `giveOutPowerBattery`. Inside the try it runs a `BatteryPowerProtocol` against that battery's `Address`. It records the elapsed time in both the command's `CommunicationStatistics` and the battery's own. It then raises `RaiseExecuteProtocol` before `OnBatterySearch` and marks the result successful. In the catch it records a failed timing and calls `RaiseError` on the same battery. The local appears in all of those places, and its name describes something the command does not do.

I'm renaming it to `battery`. That is the simplest name that tells the truth: there is exactly one battery in scope, and the method's job comes from the protocol type and the event it raises. A longer name like `powerStatusBattery` adds nothing. I'm not restructuring anything, and I'm not changing the cast into an `as` with a null check. The comment says a device of the wrong type throws instead of returning a failed result, and changing that would be a behaviour change with its own consequences for callers. It doesn't belong in a rename.

The edge cases are only about a rename that slips. The new name must not shadow or collide with any other local, field or parameter in the method. I should check that nothing else in the class is called `battery`. Every use has to move over together, both in the try path and in the catch block, or the build fails. Reading past code that does this lightly is where a missed use would hide. Separately, I'll look over the other command and protocol classes for similar opaque locals, like `p9d`, `bpr`, `mittente`, `minameCount` and `cotallyLb`, and give them clear names in the same pass so the naming stays consistent.

No new test is really needed for a local rename, but the existing behaviour is worth pinning if it isn't covered. A test should check that a battery device gets its success statistic and an execute-protocol event before the search event. A non-battery device should still throw an invalid cast exception. On a failing client, the battery should record a failed statistic and raise an error event.